The virtual Expression console view models build their buttons and faders with hard-coded control IDs: 193–197 for the mute groups, 198–200 for the global switches, and others for ALT, CLR, the fader strips and the master faders. These numbers have to match the control IDs the console API uses, but nothing ties them to it. If the API numbering moves, the UI quietly sends the wrong hardware events. The IDs should come from the API's own definitions, so the mapping is explicit, readable and stays in step with the API.

The mute group view model constructs five CButtonViewModel instances, labelled SETUP and 1 to 4. It passes the literal IDs 193 through 197 in array order. The comment above them says these IDs follow array order and that the global switches continue from 198, so lookups by ID never overlap. That claim is only true because two literal ranges in separate files happen to agree with each other and with the console's numbering. Nothing enforces it.

The console API namespace nsVirtualApiExpression already exposes EExpressionControlID. I'll add the using directive and replace each literal with a cast of the matching member. SETUP becomes E_EXPRESSION_CONTROL_ID_SWITCH_MUTE_SETUP, and buttons 1 to 4 become SWITCH_MUTE_01 through _04. I'm naming each member individually rather than computing SETUP plus an offset. The members are clearly named per button, and naming them avoids assuming they are contiguous. The constructor takes an int, so the cast is required, and behaviour is unchanged as long as the enum values equal the old literals. vSetSwitchFontSize still runs after all five slots are filled.

The same literal-to-enum swap applies to the other view models. That covers the global GAIN/FLT/PAN switches, ALT, CLR and SOLO CLR, the lexicon tap and encoder, and the LR and MONO faders with their ON and SEL buttons. The fader strips and channel select keep their base-plus-offset arithmetic, now starting from the _01 members. The comments that quote numeric ranges may need a look so they don't drift from the enum. A test should assert that each button's ID equals its enum member and that the mute IDs still don't collide with the global switch IDs.